The management accounting period controller no longer fits the rest of the back office. Pipelines are now keyed by the entity kind they belong to rather than by a separate pipeline-type value. The period's sum no longer behaves as a nullable value, so the footer total and the "act remainder" calculation break when an act or query has no periods. Creating periods, whether singly, in bulk or from an act, should still give each one the initial status of the management-accounting pipeline. Totals over an empty set should come out as zero rather than failing.

The controller reaches the period pipeline in several places: the bulk-creation branch, the single-create path, the per-month generation loop, and the creation of a period from an act. Each of them asks `_pipelineStatusHelper.GetInitialStatusForPipelineType` for a status, passing `PipelineType.ManagementAccountingPeriod`. The new `ManagementAccountingPeriodHelper` finds the period statuses with `s.Pipeline.Type == EntityType.ManagementAccountingPeriod`, and it writes traces with `EntityType = EntityType.ManagementAccountingPeriod`. So pipelines are now typed by `EntityType`, and the initial-status lookup probably takes that enum too. The `PipelineType` argument is stale.

The fix at those call sites is to pass `EntityType.ManagementAccountingPeriod` in all of them. I could add a small wrapper that resolves the period's initial status. I prefer to keep the existing helper call and change only its argument, so the creation paths still read the same way and still hand off to `_managementAccountingPeriodHelper.SetStatus` afterwards. The other helpers and tests import `PipelineStatus` through an explicit alias to `BackOffice.API.Core.Models.PipelineStatus`. That suggests some other namespace imported here also defines a `PipelineStatus`, probably in `Common.Enums`. I add the same alias so the `period.PipelineStatus = status` assignments resolve to the model type and the name is not ambiguous.

The sums are the second problem. The footer does `query.SumAsync(s => s.Sum) ?? 0`, and the remainder endpoint computes `periodsSum` the same way before returning `actSum - periodsSum`. With `Sum` now a plain decimal, `SumAsync` would return a non-nullable decimal. The `?? 0` would then no longer apply. Worse, over an empty set the database returns NULL, and reading that into a non-nullable decimal fails at runtime.

The remainder endpoint is exactly where this bites: a new act has items but no periods yet. Projecting to `(decimal?)s.Sum` makes NHibernate read the result as nullable, so `?? 0` does its job again. `DebtHelper` already sums ride prices with the same cast. The footer sum is already guarded by `mapped.Total > 0`, but I apply the cast there too for consistency and so it compiles. I leave the act-side `SumAsync(i => i.TotalSum) ?? 0` alone; `TotalSum` presumably stays nullable, though that still needs a look.

Other files also need checking. The pipeline status helper's signature must accept `EntityType`. Any other controller still passing `PipelineType` needs the same treatment. Whatever maps `Pipeline.Type` must store the entity kind. I also need to confirm that `EntityType.ManagementAccountingPeriod` has seeded statuses with one marked `IsStart`. Otherwise the initial status comes back null and the new period has no status; `SetStatus` skips the trace for a new period either way, because its check also needs a non-zero `Id`.

Tests should cover four cases:
- The remainder endpoint on an act with items and no periods returns the full item total instead of failing.
- The same endpoint with one or more periods returns item total minus period sums.
- A freshly created period, single or bulk, carries the start status of the management-accounting pipeline.
- The grid footer sum matches the period sums, alongside the zero case.